When an old-format product document is opened through two or more design variants that share one ProductInfo document, only the first variant sees the product's components. Every later variant ends up with none. Each variant that shares the ProductInfo should read the same components, so old documents with several variants open correctly.

In the old format, ComponentNextID and esComponentList live in the shared ProductInfo document, and the variant folders have no ComponentInfo.xml. SplitProductInfoXml imports both nodes into the ComponentInfo template. It then calls RemoveChild on docElement for each of them, which is the path its summary describes as able to run only once. The first EsDataObject built over the shared XmlDocument strips those nodes. A second variant built over the same document finds nothing to copy and reports zero components. The fix is to stop removing the nodes and keep only the import. ImportNode with deep set to true already gives each variant its own copy, so the variants do not share nodes. I'll update the summary to say the method copies rather than moves.

The test should build two variants, each in its own temp folder with only a DetailInfo.xml, over one ProductInfo that holds a single esComponent. Both GetComponentCount results should be 1, and the test should delete the temp folder afterwards. Whether anything later relies on ProductInfo lacking these nodes, for example when it is saved, probably still needs a look.